The UserOptions settings code has drifted and is hard to trust. The cash drawer calls (count request, count response with its automatic clearing of the request, and balance status) save with a registry priority that no longer fits how drawer-scoped values should be stored; they should be stored at the global level. The class also carries a write-only Norrofen bond setting that nothing reads back, plus several unused private String properties next to the real settings. I want the drawer values saved consistently at the global level and the dead members gone, so the class reflects the settings actually in use.

Each cash drawer call works the same way. It sets _Registry.CashDrawerID to the drawer, calls SaveSettingDB with Registry.Priority.Critical, and resets CashDrawerID to 0. SetCashDrawerCountRequest does this and also passes a UserID. The CashdrawerCountResponse setter writes the response and then, when CDbl(value) is above zero, writes #1/1/1900# back into CashdrawerCountRequest, which is the same value the getter returns when nothing is stored. SetCashDrawerBalanceStatus also passes a trailing False. The trouble is the priority. Critical is the wrong level for these rows. They should go in at Registry.Priority.Global. The same cleanup is reworking the enum elsewhere: Null and None become NoneAssigned, and DatabaseStation becomes Station. So Critical is probably being retired or renamed too, and I need to confirm that Global is the right replacement before I rely on it.

My fix is to change only the priority argument in these four calls. All other arguments stay as they are, including the drawer ID scoping, the reset to 0, the UserID on the request, and the extra False on balance status. I could route the drawer saves through the site/station/user overload that most setters in this class use, but that would change how rows are keyed. Drawer values belong to the drawer, not to whoever happens to be logged in. A one-argument swap keeps the scope identical and changes only the level. GetCashDrawerBalanceStatus and the request getter should still be checked to confirm their lookup finds rows written at Global. I expect it will, but I have to verify it.

Next is NorrofenBondMinimumInmateFullSync. It is WriteOnly, so it has no getter and never registers in ControlHash. It saves through the site/station/user overload with a final False where its neighbours pass True. Nothing in the class reads the value back, and it is the same kind of orphan as LegacyInmateServiceProxyEndpoint, CCServiceLegacyEndpoint, RemoveSSNDoBFromPerDiemReport and the read-only IndigentDays, which are going from the other partial files. I will remove the property together with its doc comment. Before that I must search the solution for callers, because an options form might still assign it and would then fail to compile.

The private auto-properties are _EstimateTaxOnCommissionsReports, _UseSecureFileDialog, _CalbemexResetPins, _SQLStatsUpdate, _SQLStatsUpdateFrequency, _LastSQLStatsUpdate and _FailedToAddUniqueIndexToAccounts. They are all typed String, including the ones next to Boolean, Integer and Date public properties. None of them is used as backing storage, because each public accessor goes straight through _Registry. They are probably unreferenced. Since UserOptions is partial, though, I will grep every partial file, and check for any reflection over private members, before deleting them.

One edge case is existing data. Rows already written at the old priority may sit beside new Global rows for the same drawer. Which row wins depends on how GetSettingDB resolves priorities, and I should look at that before shipping so a pending count request isn't hidden or duplicated. The clearing rule itself is untouched: "125.50" still clears the request, and "0" or "-1" leaves it pending.

A test should pin down that each drawer write lands at Priority.Global under the given drawer ID and that CashDrawerID returns to 0 afterwards. It should also cover that a positive response clears the request to 1/1/1900 and a non-positive one does not, and that GetCashDrawerBalanceStatus reads back what SetCashDrawerBalanceStatus stored. For the removals, a clean build of the whole solution is the real check.